In the connectivity status code, the time elapsed since the last stable status change is held in a local with the cryptic name `slss`, which makes the method harder to read and review. Give it a descriptive name. Behaviour must not change.

Right now the method works out `storedStatus` from the status table, falling back to the detector's `IsConnectionActive()`. It then takes the last change time for that status, passes it through `GetTimeDiff`, and puts the resulting `TimeSpan` in a local called `slss`. That local is used once, to build the `Pair<ConnectionStatus, TimeSpan>` held in `stableStatus`. The abbreviation is unclear. A reader has to trace it back to `GetLastChangeTime` and `GetTimeDiff` to learn that it is a duration tied to the last stable status.

I'm renaming it to `lastStableStatusTime` and updating its one use in the `Pair` construction. I thought about inlining the expression into the `Pair` constructor instead. A named local reads better than a nested call chain there, so I'm keeping it. This is a purely local rename, so nothing else in the project needs to change. No new test is called for, since the existing tests should pass unchanged.